The short-date and long-date converters each decide for themselves how a bound value turns into the API's date string. A DateTime is formatted as yyyy-MM-ddTHH:mm:ss with the invariant culture, a non-empty string is passed through, and anything else gives an empty result. The format literal and the type checks are copied in both places, so the two can drift apart without anyone noticing. I want one shared place that normalises a bound value to the API's date form, with both converters behaving exactly as they do today.

DateToShortDateConverter and DateToLongDateConverter each switch on the value. For a DateTime they format it with "yyyy-MM-dd'T'HH:mm:ss" and CultureInfo.InvariantCulture. For a non-empty string they use it as is. Both then call DateHelper.GetShortDateString or GetLongDateString, and for anything else they return string.Empty. The only real difference between them is which DateHelper method they call. The rest is duplication, and the format string in particular has to match what DateHelper parses, as the file's comment says.

I'll add a small static helper class, ApiDates, in the same file. Its method ApiDate(object) returns the API-form string, or null when the value is neither a DateTime nor a non-empty string. I'll import it with using static, and each converter collapses to "ApiDate(value) is { } date ? DateHelper.X(date) : string.Empty". Returning null, rather than string.Empty, keeps the "no date" case clear, so the helper doesn't have to know what each converter wants to show in that case. I prefer this to a base converter class: the converters only need a shared normalisation step, not shared structure. The other converters in the file, such as the hour converter and DateStringToTimeConverter, may take the same inputs and could use the helper too. I'll check them, but I'll leave their behaviour alone here.

Edge cases: an empty string and null must still give string.Empty, and a whitespace-only string is still passed through as before. A DateTime has to keep the invariant format whatever the current culture is. Tests should pin down that both converters give the same output as before for a DateTime, a valid string, an empty string and null, and that ApiDate itself returns null for unsupported types.